In the connect handler of ConnectPanel, the URL passed to the dial-entry setup sits in a local just called `str`. That name says nothing about whether it holds the SSTP URL or the regular one, and it makes the protocol-dependent choice hard to follow. Give it a name that says what it holds, and change no behaviour.

The handler takes either `selectedCountry.SstpUrl` or `selectedCountry.Url`, based on SelectedProtocol. Protocols 3 and 0 get the SSTP URL, and every other value gets Url. The result goes into a local named `str`, and that local is then passed to `CreateEntry` along with the username, password and `protocol.Host`. The name hides the fact that this is the address being dialed, which matters because the comment above it warns that the else branch treats protocol 0 differently. I'll rename it `dialUrl` and update its use in the `CreateEntry` call. Any other use of the local in the else branch has to be renamed too, or the code will not compile, so I need to check that branch.

This is a pure rename. The ternary condition, the URL chosen for each protocol and the argument order all stay as they are. A test would only need to confirm that protocols 0 and 3 still pass SstpUrl to CreateEntry and that other protocols pass Url. The same naming cleanup is going into sibling files, such as `statusFields`, `view` and `purposeId`.